Running DalvoVoExample against the sample server works directly on the shipped DalvoVoSample.xml. The work items it creates and saves end up in that file, so later runs no longer start from the original sample. Every start should begin from the unchanged sample data.

Today Main in DalvoVoExample builds a ServerConfiguration and connects. The only data source the sample server uses is DalvoVoSample.xml, and the example saves a new work item on each run. That means the shared sample drifts with every run. The fix is to copy DalvoVoSample.xml to DalvoVoExample.work.xml at startup, overwriting any old copy. App.config then has to name that work file, not the sample; I still need to check the config side. The BugTrackerApiExample already does the same with its own work file, so this keeps the two examples consistent.

The copy must not depend on the current directory. If the program is launched from elsewhere, a relative "DalvoVoSample.xml" would not resolve. I build both paths from AppDomain.CurrentDomain.BaseDirectory instead of changing the process directory. Overwrite is true, so leftovers from a previous run are replaced. A test should check that a second run sees only the original sample items.